Under Mono, clicking a row's header in a bound DataGridView selects the row but does not make it the current row, as .NET does. The current cell stays in whatever row it was in, so code and users acting on the "current" row after a header click get the wrong record. The existing Mono compatibility setup for grids should also cover this: under Mono a header click should move the current row to the clicked row, keeping the current column, so the grid behaves the same on both runtimes.

Today rutnatmono returns at once unless Mono.Runtime is present. Under Mono it hooks CellEnter, Leave, CellBeginEdit and KeyDown to patch the new-row and Delete-key differences. Nothing handles mouse clicks. So a click on a row header goes straight to Mono's own handling, which selects the row and leaves CurrentCell where it was. I'll extend the summary so it lists this third difference next to the other two.

I'll add a MouseDown handler. Going by the summary I'm writing, it should run before Mono selects the row, which I still need to confirm. In the handler I hit-test the click point. If the hit type is RowHeader, I set CurrentCell to the clicked row's cell in the current column. I prefer this to RowHeaderMouseClick or CellMouseDown because those fire after the grid has already done its own work, and I want the current row in place first. Setting CurrentCell rather than calling a selection method leaves the selection to Mono and changes only the one thing it gets wrong. When there is no current cell, CurrentCellAddress.X is -1, so I clamp the column to 0 with Math.Max.

Edge cases. A click on the header of the new row makes the new row current. That should then run nyradin through CellEnter, which is the existing new-row path. The clamp assumes column 0 exists and is visible. A grid whose first column is hidden would make the assignment throw, so that needs a look. A test under Mono should pin down these points: a header click on another row moves CurrentCellAddress.Y to that row and keeps X; with no current cell the column becomes 0; and under .NET nothing is hooked.